The targeting-arrow animation code in the cutscene namespace keeps local variables whose names misspell "stretch". It makes the code harder to read and search, and anyone grepping for "stretch" misses them. Please correct the spelling of those locals. The arrow's fade, stretch and flash behaviour must stay exactly as it is, and nothing outside this method should be affected.

The method reads its timing values from CutsceneDataRepository.PresentationData into locals. Two of those locals are misspelled: arrowStrecthDuration and arrowStrechEase. They are used once, when the width-only DOSizeDelta tween is appended to the arrow Sequence. The height in that tween stays targetingArrow.sizeDelta.y. I am renaming them to arrowStretchDuration and arrowStretchEase at the declaration and at the single use. The values come from the same sources and the tween call is otherwise identical, so behaviour cannot change.

The presentation-data property TargetingArrowStrechEase is misspelled too, but I am leaving it alone. It belongs to a different type. It is probably serialized or referenced elsewhere, so renaming it could break saved data or other callers, and that needs a separate look. Since these are method-scoped locals, nothing else has to change and only compilation matters. There is no new behaviour for a test to pin down. At most an existing playback check could confirm that the arrow still stretches to deltaPosition.magnitude and that OnComplete still calls DecreasePlayingShotCount.